When the crosshair moves straight from a shootable target onto another animal, the shoot-target marker stays visible and keeps animating, so it looks as if the new animal can be shot. The marker should hide whenever the crosshair lands on a non-target animal, even when it comes directly from a target.

In UiShootTarget, when the crosshair hit is on the AnimalBody layer, the code goes on to look up a PartsCollider and decide whether the animal is a valid target. The existing test covers moving from a non-target to a target, where the marker appears, and moving from empty space onto a non-target. It does not cover moving from a target onto a non-target. The marker's shown state is probably never reset in the AnimalBody branch when the new animal is not a target, so it keeps whatever state the previous target gave it. I plan to call HideEffect() at the start of the AnimalBody branch, before the PartsCollider check. The target path should then show the effect again.

That is simpler than adding hide calls to each non-target branch separately. It does assume that hiding and showing again in the same frame causes no flicker and does not restart the animation. That needs a check against how the show path drives the animation and the alpha. I will extend the LevelTests case to cover the missing transition: deactivate the target, place a non-target animal under the crosshair, and assert that the animation has stopped and that the ShootTarget CanvasGroup alpha is 0.